The wall segment lookup helpers in the wall code do not behave as their inside/outside flag suggests. When a segment lies on the same line as the query line, it is matched whether or not the caller asked for inside matches. The inside-only case can therefore never be told apart from that, so inside and outside lookups are not symmetric. I want the lookups to separate three cases: a segment that coincides with the query line, a segment parallel to it and lying inside it, and a segment that crosses it. The exact-match lookups should accept only the first case. Wall joins and trimming depend on picking the right segment.

Right now the helpers in this part of the wall code call Intersection2.IntersectionTwoLines and branch on LineIntersectionType. Several of them test for Collinear first and return the segment. They then test `inside && Type == Collinear`, and then `!inside && Type == InsideBoth`. The second test can never succeed, because any Collinear result has already returned in the first branch. So the inside flag only matters in the outside case. An inside lookup behaves the same as one that ignores the flag. The simpler overloads match on Hit plus Collinear and nothing else, so they treat "on the same line" as "the same segment".

The cause is that the result type is too coarse. Collinear covers both a segment that equals the query line and one that merely shares its supporting line, and InsideBoth is the only crossing category. There is no way to say "parallel and contained". The branch that seems to want that case reuses Collinear, which is why it is dead.

I could reorder the branches or add my own containment test on the endpoints here. That would copy geometry logic into the wall code, though, and it would still leave the other callers of IntersectionTwoLines with the same ambiguity. It is cleaner for the intersection routine to report the finer categories. Each branch then states what it means. LinesAreEqual is for an exact match. ParallelsInside is for the inside lookup. AreIntersecting is for the outside lookup. The order of the checks stays the same. The exact match still wins first, and the inside and outside branches are now reachable and exclusive to each other. The simple overloads and the multi-match loop that tracks `first` switch to LinesAreEqual only. That keeps them strict.

Some edge cases need care. One overload deliberately ignores Hit and looks only at the type, as its comment says. I keep that behaviour and only change the categories. The overloads that copy `IntersectionPoint` into `pnt` rely on that point being meaningful for equal and parallel-inside results. I still need to look at what the intersection routine puts there in those cases. Segments that share a line but only partly overlap the query will probably stop matching the strict lookups, and that is intended. Any caller that relied on the loose match needs checking.

This depends on the enum in Intersection2 and the classification inside IntersectionTwoLines changing to match. The other callers compare against the old Collinear and InsideBoth values, in the wall joining, cap trimming, polygon edge checks, power segment search and material colouring code. They all need updating to whichever new categories fit their intent. I should also search the rest of the project for remaining uses of the old values.

A test should build a wall side with known segments and check four things. A segment identical to the query line is returned by every overload. A parallel segment contained in the query is returned only when inside is true. A crossing segment is returned only when inside is false. A segment that only shares the supporting line is not returned by the strict lookups. For the overloads that fill `pnt`, the test should also check the copied point in each case.